The plane's point-on-plane checks, PointLiesOnPlane and PointLiesOnPlane2, copy Origin into a local whose name, ProjectedOrigin, implies a projection that never happens. This misleads readers about what the check does. The checks should read plainly and behave exactly as they do now.

Both methods assign Origin to a local named ProjectedOrigin and use it only once, for the early-return distance check. Nothing is projected, so the name suggests a geometric step that does not exist. A reader could easily think the method compares against the point's projection onto the plane rather than against Origin. I will drop the local and call Origin.Distance(point) directly. I considered renaming it instead, but a one-use alias of a field adds nothing. The Vector3f version of the same plane carries the identical pattern, so it gets the same treatment to keep the two in step.

Behaviour must not move. The early return still fires below 0.00001 in PointLiesOnPlane and below 0.001 in PointLiesOnPlane2. The angular test on the normalised toP against n keeps its tolerances. The comment about short-circuiting points at Origin stays accurate. A test should check three things for each method: a point at Origin returns true, a point slightly off the plane within and beyond tolerance gives the expected result, and a point far along the plane returns true.